The component-removal routine fires off a chain of cmd.exe cleanup commands (ownership change, ACL grant, then RD, DEL or REG DELETE against the mounted image and its loaded registry hive) but only waits on a few of them. Most steps overlap with each other, so deletions can race and some can still be running when the routine closes the process and returns. That leaves the image in a half-cleaned state. Each cleanup step should finish before the next one begins, so that when the routine returns every removal has completed.

Right now the routine reuses a single Remove_Process object. For each step it sets StartInfo.Arguments to a cmd /C FOR /F loop and calls Start. That loop finds folders with DIR and findstr, files with WHERE /r, or keys with REG QUERY, and for each hit runs SetACL to take ownership for the Administrators SID and grant full control, then deletes it. The comments say that only the Winners step and the very last StatusProviders step call WaitForExit. Every other Start returns at once and the code goes straight on to build the next command line. The existing comment also notes that Close does not stop commands that are still running.

This is where the trouble comes from. Calling Start again on the same Process object launches a new cmd and moves the object over to it. The earlier cmd keeps running with nothing tracking it. So the folder sweep and the manifest sweep for a component run side by side. The System32 and SysWOW64 file sweeps overlap, and the CLSID and StatusProviders registry deletions overlap too. The final WaitForExit only covers the last process launched. When Close runs and the method returns, earlier sweeps can still be walking the tree and deleting. Whatever comes next, which is probably unmounting the image or unloading the hive, may then run against a tree that is still being changed. Concurrent SetACL and RD calls on nested paths can also fail on paths that another loop has already removed or locked.

My fix is to call WaitForExit right after every Start. Then each command runs to completion before the arguments are rebuilt and the next one is launched. I thought about waiting only once at the end, but that cannot work, because the object only knows about the latest process. I also considered keeping a list of started processes and waiting on all of them at the end. That would keep the overlap and the races, and only fix the early return. Folding everything into one long cmd line, or pulling the Start-and-wait pair into a helper, would be neater. But either means restructuring a long run of nearly identical blocks, and the same small addition at each call site is easier to review. The arguments string is built when StartInfo.Arguments is assigned, so reassigning folder_Removed and component_Removed afterwards was never the problem. Ordering is the only thing that changes.

I also need to fix the comments. The one that says only the Winners step waits becomes wrong, and so does the one that says only the last command is waited on. They should now say that each command is waited on before the next one starts, and that the final wait comes before Close. I should still check the Winners steps I am not editing, to confirm they already wait as that comment claims.

There is a trade-off. WaitForExit has no timeout, so if one step hangs, the whole routine now blocks at that point instead of drifting on. This could happen if SetACL stalls or a path never resolves. I think that is better than returning early, but it is worth keeping in mind. The total run time will also grow, since the steps no longer overlap. A FOR loop that finds nothing still exits normally, so empty matches do not hold anything up.

To test this, I would run the removal against a mounted image and check two things when the method returns. No cmd.exe or SetACL.exe children should still be running. The matched folders, manifest files and registry keys for every component should already be gone, not just the ones from the last step. A second check is that the sweeps happen in order: the folder sweep for a component should finish before its manifest sweep starts.